Group lookups in LdapDirectory always connect to the configured search root as the process's own identity. That fails when the directory requires an explicit account. If a user name and password are configured for the search root, group searches should authenticate with them.

Right now, when SearchRootPath is set, the group search builds its SearchRoot as a DirectoryEntry from the path alone. That binds as the current process identity. SearchRootUserName and SearchRootPassword are already exposed as settings, but this group lookup never passes them. Where the server rejects the process account, FindOne probably fails, or it returns nothing and the group reads as not found.

I'll use the three-argument DirectoryEntry constructor only when both the user name and the password are non-empty. If either one is missing, I keep the current path-only behaviour, so a half-filled configuration doesn't turn into a bind with a blank credential. Other places in this class that build a DirectoryEntry from SearchRootPath, such as user searches, probably need the same treatment, and I still need to check them. A test should confirm that group lookups use the credentials when both are set, and fall back to the path-only entry when either is empty or null.